When Quick Start is reopened, it brings back the note, scale type and number of octaves from last time, but the octave start falls back to its default. Users who picked "one higher" lose that choice. Reopening Quick Start should restore the octave start too, and the stored choice should stay unchanged.

The Quick Start view model reads the saved record from DB.GetQuickStartRecord() and copies Note, ScaleType and OctaveType onto itself. It leaves OctaveStart at its default, and the comment there says so. The record does carry an OctaveStart value, which the existing test checks on the added scales, not on the stored record. So the page shows a stale octave start after reopening even though the right value is saved. The fix is to assign OctaveStart from the record alongside the other three fields and update the comment. When there is no saved record, the else branch keeps today's defaults.

One thing to check is that assigning OctaveStart during load does not trigger a save that writes back a default. The test should pin that down. In the existing job test, after the scales are added with E harmonic minor, one and two octaves and OneHigher, I go Home, tap the Quick Start tile again, and assert two things: the ScaleOctaveHighter button is shown, and the stored record's OctaveStart is still OneHigher.